On hosts that do not use backslash as the path separator, the DTM does not find its report definition folder under AppData next to the assembly. It then completes with an empty print instead of loading the report XML. The folder lookup should work on every platform.

The job takes the directory of the executing assembly and joins it with the literal "AppData\\Report". On Windows that gives a valid nested path. Where the separator is '/', the backslash is just an ordinary character, so the call looks for one folder with a backslash in its name. Directory.Exists then returns false and the job completes with an empty DocumentVariables, so the prints never load. The same literal also feeds Directory.GetFiles, so both calls need fixing together. Passing "AppData" and "Report" to Path.Combine as separate parts lets the framework add the right separator. I prefer that to swapping in '/' or Path.DirectorySeparatorChar by hand.

The XML lookup by the ".xml" extension stays as it is. Other places that build this path from the same literal probably exist and still need a look. A test should put a report file under AppData/Report next to the assembly and check that it is found, and check that a missing folder still returns an empty print.